The OpenGL context setup code has a misspelled local variable, `pixelforamet`, which holds the chosen pixel format index in two places. The Windows interop wrapper also names the `LoadLibrary` parameter `funcname`, but the argument is a library file name, not a function name. These names mislead anyone reading or calling the code. Names should say what the values are. Behaviour must stay exactly as it is.

Two setup paths in this file fill a PixelFormatDescriptor with draw-to-window, OpenGL support, double buffering and RGBA. Each then calls VGL.ChoosePixelFormat, passes the returned index to VGL.SetPixelFormat, and calls VGL.wglDescribePixelFormat so that pfd holds what the chosen format really provides. Last, each creates the rendering context with wglCreateContext. The index lives in a local named `pixelforamet`, which is a typo. It makes the code harder to read and harder to search for.

I am renaming the local to `pixelFormat` in both blocks and changing nothing else. The calls, their order and the arguments stay the same. The name is local to each method, so nothing outside these methods depends on it. In the interop class, `LoadLibrary(string funcname)` takes the path or name of a module, so `fileName` is the accurate name. That rename does not change the DllImport signature or marshalling, because P/Invoke binds by position and type. It could break a caller that uses a named argument such as `funcname:`, so I should search the project for that before renaming.

The two setup blocks are nearly duplicates. I could fold them into one shared helper, but that is a larger change than a rename and would mix concerns, so I am leaving it. No new test is needed. A build confirms the renames, and existing context-creation tests, if there are any, should pass unchanged.